In the work order item travel data list, the travel rate column links to the wrong record type. Its id is a travel rate id, but it is tagged as a service rate. Clicking it should open the actual travel rate record instead of a service rate.

The field definition for WorkOrderItemTravelServiceRateID takes its id from apmitemtravel.travelrateid and its display value from atravelrate.name. Its AType, however, is AyaType.ServiceRate. The comment above it even admits the mismatch: the AType is ServiceRate although the join reads the travel rate table. As a result, a client that builds a link from AType plus id treats a travel rate id as a service rate id. That opens the wrong record, or nothing if no service rate has that id. The fix is to set AType to AyaType.TravelRate so the type matches the join, and to reword the comment.

I keep the TKey and FieldKey names, even though they still say "ServiceRate". Renaming them would probably break saved list views and translation keys, so that needs a separate look. Other travel rate fields in this list or in similar lists may carry the same wrong type and should be checked. A test should assert that this field's AType equals TravelRate and that its id column is apmitemtravel.travelrateid.